Several test classes in the security test project each declare an identical private configuration-manager helper over a test-written config file, and some also repeat a no-op database monitor. The copies can drift apart. Each helper should be defined once and shared by every test that needs it.

Right now the WCF hosting tests, the add-in tests, the diagnostics environment, the database tests, the configuration-section tests, and several service tests each nest their own private sealed MappedConfigurationManager. Each copy has the same public Configuration field, a GetSection that casts the result of Configuration.GetSection, and a CreateSection that adds to Configuration.Sections. A few of those classes also nest the same UncheckedDatabaseMonitor, which reports IsConnectionOk as null and otherwise does nothing. Any fix to one copy would have to be made in every file.

I'm moving both helpers into one internal file in the Security.Tests namespace. Internal visibility is enough because only this assembly uses them. The types keep the same names and members, so call sites like _Configuration in WcfHostingTests and the object initializers elsewhere still compile unchanged. The behavior doesn't change, so the existing tests passing is the check. The using directives in the touched files still need a look, though System.Configuration is still needed wherever ConfigurationManager.OpenMappedExeConfiguration is called, as in the configuration-section tests.